In the serial upload routine, the variable holding the per-line payload size is called `chunkSize`. The comments describe it as "lines" of Base64 text, each after a 2-byte descriptor and ended by a newline. The name suggests a binary chunk of the input buffer, not the length of a serial line. Rename it so it reads as what it is. Behaviour must stay exactly the same.

The method Base64-encodes the buffer and turns the string into ASCII bytes. It then loops. Each pass writes a two-byte descriptor, then up to 124 Base64 bytes starting at `index`, then a "\n". The size variable starts at 124 and is clamped with Math.Min against the bytes left, so it only shrinks on the final line. The comment says each serial line carries at most 124 characters, but the code calls this value `chunkSize`. Calling it a chunk blurs the line-based framing the receiver relies on. I rename it `lineLength` in its declaration, the clamp, the AsMemory slice and the index advance.

I keep it a mutable local that shrinks on the last pass rather than adding a separate "remaining" variable. The existing comment already explains why shrinking in place is harmless, and this is a pure rename. A test should confirm the bytes written for a buffer whose Base64 length is not a multiple of 124 are unchanged, including the short final line.